The KeyPress handler that limits a numeric text box to two decimal places keeps the caret position and selection length in variables called intany and intlen. Those names say nothing about what they hold, which makes the decimal-limiting logic hard to follow and review. They should be given clear names, and the behaviour must stay exactly the same.

The handler reads the TextBox text into chk and stores SelectionStart and SelectionLength in intany and intlen. When a digit is typed and the text contains a '.' past position 0, it splits on the dot. It allows the key if a selection is present that reaches or passes the dot index. Otherwise it blocks the key when the fractional part already has two or more digits and the caret sits after the dot. With these names, the reader has to keep translating which variable is the caret and which is the selection length. I'm renaming them to selStart and selLength, which match the TextBox properties they copy. I'm keeping them as plain locals with the same types and assignments so nothing else changes, and this follows the renames going on in the sibling plugin files.

Every comparison stays the same: the >= against the dot index, the > on the caret, and the threshold of 2 digits. A test should therefore confirm the same accept and reject results as before. One case is a third decimal digit typed after the dot, which is rejected. Another is a digit typed before the dot, which is accepted. A third is a selection that spans the dot, which is accepted. I also need to check that no other use of the old names remains in this method.